Every caller that touches a singleton manager spells out the generic base type, as in SingletonMonoBehaviour<BelraLor_Audio>.Instance or SingletonMonoBehaviour<GameManager>.Instance. It is verbose, it makes title-screen code such as BGM playback, the option volume sliders and button sound effects hard to read, and it repeats the type name twice. The wanted outcome is that callers reach each manager's instance through the manager's own type name, with behaviour unchanged: the same BGM starts, volumes are read and saved the same way, and the same sound effect plays.

Right now the title controller reaches the audio manager through SingletonMonoBehaviour<BelraLor_Audio>.Instance everywhere. That covers starting "bgm01" when the start canvas animator's "On" value goes from 0 to 1, filling the BGM and SE sliders from bgmVolume and soundVolume divided by 100, pushing slider values times 100 back through SetBGMVolume and SetSEVolume, saving "BgmVolume" and "SeVolume" to PlayerPrefs when the option canvas closes, and playing "se01" for buttons. All of that logic is fine. The only problem is the spelling of the access.

BelraLor_Audio presumably derives from SingletonMonoBehaviour<BelraLor_Audio>. If so, the static Instance declared on the generic base can already be reached through the derived type name, because C# resolves inherited static members through a derived class. That means BelraLor_Audio.Instance should bind to the same property and the same object. I still need to check that BelraLor_Audio, GameManager and GameDataManager really inherit from that base and that none of them declares its own Instance that would hide the base one. If one of them did, the shorter form would quietly change what callers get.

I'm keeping the access as plain Instance and not caching the reference in a field during Start, which the code might tempt one toward. A cached field adds lifetime questions: scene reloads and a singleton that is recreated or destroyed could leave the field pointing at a stale object. Renaming the access avoids all of that. I'm also leaving alone the repeated GetComponent calls on the sliders and animators. They are a separate cleanup and would widen a rename into a behavioural change.

The same rename belongs in the other callers. SpriteButtonOptionScript and title_btn_start1 call SingletonMonoBehaviour<GameManager>.Instance.AddUiObjectList, and GameMainController calls SingletonMonoBehaviour<GameDataManager>.Instance.SetGameScore with guardCount on game end. The title_btn_start1 call has an odd space before the generic argument, but it compiles the same and only needs the same treatment. I should search the project for any remaining uses of the long form so the style ends up consistent. The base class itself does not need to change.

Because the new call sites bind to the same static member, a test only needs to show the behaviour is identical. On the title screen, the first time the start canvas opens, bgm01 should play exactly once. Opening options should set the sliders to the stored volumes divided by 100. Closing options should write integer volumes to PlayerPrefs that match the slider positions times 100. The button handler should play se01. Game end in the main scene should still record the guard count as the score. A clean compile across all the touched scripts is the main check.